The server context's model does not match the database the migrations create. EF builds a model that includes daily rates, meaning a DailyRate table and DailyRateId columns on rates, quotas and quota items. None of these exist in the database. The model has to match the migrated schema so the context works against a real database without errors.

Right now OnModelCreating removes the cascade-delete conventions and configures relationships. It never excludes DailyRate, so EF discovers it through the DailyRateId properties on Rate, Quota and QuotaItem and maps it as an entity with its own table and foreign-key columns. The migrations create neither. The model EF builds before the first query therefore disagrees with the schema. I'll ignore DailyRate and ignore the DailyRateId property on each of the three entities, rather than removing the properties, because other code probably still uses them in memory. DateRange is a separate trap. Its subclasses, BookingDateRange among them, add no columns of their own, and EF would probably take them for entities. Declaring DateRange a complex type prevents that. I still need to check that nothing else in the model exposes DailyRate through a navigation property.

The test should build the model without a database, using DbContextInfo with the SqlClient provider at manifest 2008. It then writes the EDMX and asserts that "DailyRate" appears nowhere in it. Building the model also proves it is valid in the first place.